The cash-symbol selection in MarketView still depends on the old `CommonData.Logger` and on `Enums.GetContractType` / `Tenor()`. That code no longer fits the project as it moves to the new Shared model and the common logging layer. The method should keep returning the same per-market cash symbols that line up with each market's forward symbol. It should classify and compare them through the symbol's own contract data, and it should report the expiration/value-date failure as a warning through the shared logger.

Today, the wrapper around the fix-up catches InvalidOperationException, writes a message through `CommonData.Logger.AddLogMessage` and returns an empty sequence. The generator builds an array of assigned view symbols whose contract type, worked out through `Enums.GetContractType(x.Symbol)`, is `Shared.ContractType.CASH`. It stops early if that array is empty. Then, for each grouped market, it looks up a forward symbol. It yields the whole sequence to a halt if any market has none. Otherwise it yields the cash symbols of that market whose `Tenor()` equals the forward's. The rest of the project is moving to `Utility.Logging` and to symbols that carry their own type, so I bring this file in line. I read `x.Symbol.ContractType` directly against `Shared.ContractType.FutureCash`. I match on `ContractExpiration` instead of `Tenor()`. The log call becomes `Log.Warning`, with the message text unchanged.

I keep the shape as it is. The source is still materialised once so the per-market filter re-reads the array. The early `yield break` on a missing forward stays, as the comment there explains. I need to confirm that `FutureCash` really is the renamed counterpart of `CASH`. I also need to confirm that `ContractExpiration.Equals` gives the same grouping that `Tenor()` gave. If it has finer granularity, matches could drop. A test should feed two markets with several cash expirations. It should check that only the cash symbols whose expiration equals the forward's come out, that an empty input yields nothing, and that the InvalidOperationException path still returns empty.